In the stage-selection screen code, local variables carry one-letter or throwaway names. In the enemy thumbnail loop they are s, o and q, and in the time calculation the count is reused as i. This makes the code hard to follow, and i is easy to mistake for a loop index. The same kind of naming cleanup is going on across other scripts. I want these locals renamed to say what they hold, with no change in behaviour. Nothing on screen should change: the thumbnails stay the same, and the displayed times and the increased-time notice behave as before.

The enemy thumbnail loop walks SelectedData.map.EnemyDataList. For each entry it loads a sprite from "Images/Enemies/thumbnails" plus the path from MakeFilePath.GetPath_Enemies, instantiates enemyImgPrefab, parents its RectTransform under enemyImgParent, resets the scale to one, turns on preserveAspect and assigns the sprite. A missing thumbnail gives a null sprite. The locals are s, o and q, which say nothing about what they hold. Further down, the time block computes the smaller of SelectedData.ActiveCount and SelectedData.Characters.Count and stores it in i. It passes that to SystemData.Get_TimeMultiPlex and compares it with 2 to toggle Text_IncreaseTime. Calling a character count i reads like a loop index, all the more because the loop just above really uses i.

I am giving them descriptive names: sprite, enemyImage, rectTransform and characterCount. This matches the characterCount name being introduced where the stage time multiplier is computed elsewhere. I am not inlining the sprite load into the assignment or folding the steps together. Keeping each step on its own line keeps the null-sprite comment true and leaves the object setup readable. Multi keeps its name for now, because renaming it isn't needed for clarity here.

The rename has to cover every use in each scope. The sprite assignment, SetParent, localScale, the Get_TimeMultiPlex argument and the == 2 check must all move together. There is no shadowing risk: sprite and image are distinct names, and characterCount lives in its own block. Behaviour should be the same in every case, so a test only needs to confirm the same things as before. The thumbnail count should match the enemy list, a missing thumbnail should still show an empty image, and with two active characters the increased-time notice should appear and the times should round up as before.